When a server card disconnects, the main window is never told. The remote pane keeps showing the dropped session, the direct-transfer protocol still points at it, and the FXP transfer list keeps that server. A card's disconnect should clear that state, but only when it is the active connection.

Right now SunucuRayViewModel only forwards the card's BaglantiKuruldu event to the parent. It does that in KartOlustur, which re-raises the event with the ray as sender so MainWindowViewModel subscribes once instead of to every card. Disconnection has no path upward. I'm relying on the card already raising BaglantiKesildi and passing itself; that still needs a check. I'll forward it the same way and expose a matching ray-level event carrying the card. Subscribing per card from the parent would repeat the very pattern the comment says we avoid.

In the parent, the FXP entry keyed by host and port should go for any disconnect. Clearing the remote pane, _aktifProtokol and a new _aktifKart field should happen only when the disconnecting card is the active one; otherwise a background card going down would blank the live session. SunucuBaglandi must set _aktifKart. Tests should pin both cases: an inactive card's disconnect leaves the remote pane alone, and the active card's disconnect empties it.